The rotator XML that the administration pages generate writes the wrong width. Every item entry (videos, images and the other item kinds) and the top-level dimensions take their width from the maximum image width, but the comments and the intent say they should use the width of the main image area from the general settings. The result is that slides and videos render at a size that doesn't match the configured picture area. The width in the generated file should be the main picture width, the same for every entry and for the top-level element.

Right now each branch that writes an entry's XML_IMG_WIDTH attribute writes maxImageWidth.ToString(). So does the top-level block that writes the overall dimensions. The comments beside those writes say something different. One says videos use the same width and height as the image area, taken from the general settings. Another says the top-level dimensions match the ones on each video entry. The maximum image width is a different setting from the image area width, so the file's width disagrees with what the user set as the picture area.

The fix is to write mainPictureWidth wherever maxImageWidth is written for the width attribute. That covers the video entry, the several image-type entries, and the top-level element. I am changing every occurrence rather than only the video one, because the top-level comment makes the entries and the top-level element share the same dimensions. Switching only some of them would put the entries out of step with each other. The settings-writing code has the same problem: it writes thumbnailWidth into the element at string 18992. That has to become mainPictureWidth too, so the saved settings and the item XML agree. Its comment about what LoadSizeFields prepares should name mainPictureWidth as well.

The value only makes sense once it is loaded. In the settings path, LoadSizeFields runs before any branch reads these fields. In this file I still need to check that mainPictureWidth is filled before the item XML is built, or every entry will get a default value. The height attributes that sit next to each width may have a similar mismatch, but I am not changing them without looking at what they read. I also want to check whether maxImageWidth is still used elsewhere, for example for resizing uploads. In that case it stays as it is and simply stops feeding the XML width.

A test should generate the rotator XML for each item type covered here and check two things. Every width attribute should equal the configured main picture width, and the top-level width should match them. The main picture width should be set to a value different from both the maximum image width and the thumbnail width, so the test shows the right field is used. The saved settings element should carry the same number.